When I drag on the touchscreen to orbit the camera, pitch has no limit. If I keep dragging vertically, the camera goes past straight up or straight down and flips upside down. That is disorienting. Vertical dragging should stop at looking straight up or straight down, while horizontal orbiting stays free.

In the touch-drag branch, `touch.deltaPosition.x * xspeed * 0.02f` accumulates into `x` and `touch.deltaPosition.y * yspeed * 0.02f` is subtracted from `y`. The result feeds `Quaternion.Euler(y,x,0)`. Because `y` grows without bound, once it passes ±90 the camera rotates over the pole and ends up inverted. The existing comment also gets the direction wrong. With the subtraction, dragging upward tilts the camera up, not down, so I'll correct that while I'm here.

The simplest fix is to clamp `y` to the range -90 to 90 right after each update, in the same branch. Clamping the stored value rather than the rotation matters: if I clamped only the rotation, `y` could keep building up past the limit, and then the user would have to drag back through that hidden excess before the camera responded. Yaw `x` stays unclamped so full orbits still work. At exactly ±90 the Euler rotation looks straight down or up, which is acceptable. Any other code that writes `y`, such as mouse input or the initial angles, probably needs a look so it respects the same bounds.

A test should feed large vertical drags in both directions and check that `y` never leaves -90 to 90. It should also check that reversing the drag responds immediately.